A threat (such as a wolf) that dies at the fire, rather than by a click, stays in the saved threat list. After saving, quitting and pressing Continue, the dead wolf comes back and can kill people on the table. Only living threats should be restored from a save.

Each Threat adds its data to UserData.gameInfo.threatDataList when it starts. The comment there says the entry is removed again when the threat kills or is killed by a click. So removal happens only on those two paths. Die() frees the lock on a living skillTarget and starts the ray, the stop and the sink-and-recycle. It never touches the list. A wolf that dies any other way, for example at the fire, stays saved, and on load it is spawned again as if alive.

Every death goes through Die(), so I'll remove the entry there. This covers any other death cause without patching each caller. The click path probably removes the entry too. List.Remove returns false on a missing item, so a second removal does no harm, though the click path still needs a look. I'll update the comments as well.

A test should run past the first wolves dying at the fire. Then it should assert that Threat objects still exist while the list is empty, save and reload, and check that no threat reappears and the table keeps its people.